The save code keeps the data it writes in a field called `myJson`, and the four write helpers take a parameter named `json`. What they handle is really just the text from `SAVEALL` written to `.txt` files such as "C2Setup.txt". Even the field's default value is not valid JSON, because it ends in a trailing comma. The names make readers think the content is JSON, or that it gets parsed or validated as JSON somewhere. The names should match what the code actually does, with no change to what is saved, where it goes, or how it is encoded.

The class has four write methods: `SaveToFText`, `SaveSUText`, `OverWFText` and `OverWSUText`. Each builds a path from `GetPath()` plus a static file name and calls `File.WriteAllText` with `Encoding.UTF8`, so the file starts with a byte order mark. The save routines all follow the same pattern. They copy `SCP.SAVEALL` or `SGP.SAVEALL` into the static `LoadFDat`, copy that into `myJson`, and pass `myJson` to one of the helpers, but only in the Windows editor or Windows player. Then they replace `LoadFDat` with the status message "書き込みました".

Nothing in this path treats the data as JSON. No serializer runs, nothing is parsed, and the target names end in `.txt`. The only JSON-looking thing is the initial literal in `myJson`, and its trailing comma inside the array would stop a strict parser. As far as I can tell, that literal is overwritten before every write. `SAVEALL` is probably some custom delimited format, which I should confirm in `SavePrefs` and `SavePrefsC`. Either way, this class just moves an opaque string to disk. So the names are the problem, not the behaviour.

I'll rename the field to `myText` and the helper parameters to `text`. I won't go further than that. Collapsing the duplicated editor/player branches or merging the near-identical `File.Exists(Urlbs)` branches is tempting, since they do the same thing on both sides. But that would change control flow, and it would mix a refactor into what should be a reviewable, behaviour-neutral rename. I'm also keeping the default literal exactly as it is, odd comma included. Changing it would be a separate decision, even if it's probably dead.

The field has no access modifier, so it is private to this class. Every reference is in the save routines here, and I'll update all of them. There are four code paths, each with two existence branches and two platform branches. I need to catch every `myJson = LoadFDat` and every helper call, including the lines with an extra leading space before `myJson`, so nothing still uses the old identifier. As far as I can see, the field has no `[SerializeField]` attribute. A private field without one isn't serialized by Unity, so renaming it probably doesn't drop any inspector or scene data. I should still check that no attribute sits on a preceding line.

The helper methods are public, so the parameter rename can reach other files. Positional callers are unaffected, but any caller using a named argument like `json:` would stop compiling. I need to search the project for callers of these four methods and for any reflection or `SendMessage` use that relies on names. The public static file names, `LoadFDat` and the status string stay exactly as they are, so code that reads those is unaffected.

A test only needs to confirm that nothing observable changed. For each of the four save routines, on a Windows platform, the target file should get exactly the `SAVEALL` string, UTF-8 with a BOM, fully replacing any earlier contents. `LoadFDat` should read "書き込みました" afterwards, whether or not `Urlbs` existed beforehand. On other platforms the `else` branch should behave as it did before. Comparing the written bytes from before and after the rename on the same input is the simplest check.